Local variables and parameters in this class are named as if they were fields. Examples are `m_Stop`, `m_StopThreshold` and `m_ShipmentEx`. In the message-notification path there are also `USER_MESSAGING_NOTIFY_STYLE` and `badValUSER_MESSAGING_NOTIFY_STYLE`, which look like constants or config members. This makes the code hard to read: a reader cannot tell at a glance what is local state and what is shared state. I want these locals renamed to ordinary camelCase names that say what they hold. Behaviour must stay exactly the same, including the arrival and departure lateness checks and the notification style logic.

The `m_` prefix conventionally marks an instance field, but here it is used for loop variables and method parameters. The helpers that gather origin and destination aliases loop with `foreach (Stop m_Stop in Trip.STOPS)`. So does the stop-existence check, and the `ShipmentEx` existence check loops the same way with `foreach (ShipmentEx m_ShipmentEx in Trip.SHIPMENT_EX)`. `IsArriveLate` and `IsDepartLate` take a parameter `Stop m_Stop` and create a local `StopThreshold m_StopThreshold`. The notification block goes further: a local string is named `USER_MESSAGING_NOTIFY_STYLE`. That is also the name of the `ConfigDoc.ConfigResponse` method called on the very next lines, so the declaration and the call read almost identically. A second local, `badValUSER_MESSAGING_NOTIFY_STYLE`, has a prefix whose meaning is unclear. Nothing is broken here. The names simply mislead anyone trying to follow the data flow.

The fix is a pure rename to `stop`, `stopThreshold` and `shipmentEx`. The notification pair becomes `notifyStyle` for the effective value, which defaults to "N", and `configuredStyle` for what the config returns. I considered dropping the `m_` prefix across the whole file in one sweep. I will not, because some of those names may really be fields, and turning fields into locals would change meaning. I am only touching identifiers whose declarations are local or parameter scope inside these methods. Real members such as `Trip`, `ConfigDoc` and `ConfigurationManager` keep their names.

The main risk is shadowing or collision. The static methods use `Trip.SHIPMENT_EX` and `Trip.STOPS`, and they will now have a parameter named `stop`. I need to check that the class has no field or property called `stop` or `stopThreshold` that these methods relied on. I also need to check that no new name collides with an existing local in the same scope. `IsArriveLate` and `IsDepartLate` already use `shipment` and `stopDate`, which are distinct. The parameter rename on the two public static methods does not affect positional callers. Any caller using named arguments (`m_Stop:`) would break, though, so I still need to search the project for those.

One thing to note, not fix: both lateness methods create a fresh `StopThreshold` and compare its `THRESHOLD_TYPE_ID` against configuration, without loading it from anywhere that I can see in these methods. That logic stays exactly as it is. The rename must not alter which branch runs. Likewise, the notification check still shows the balloon only when the style compares equal to "I". The null guard on the config result still falls back to "N".

The doc comments above `IsArriveLate` and `IsDepartLate` describe behaviour, not parameter names, so they can probably stay. If there are `<param name="m_Stop">` tags elsewhere, they would need updating, and that is worth checking. No other file should need to change, apart from any named-argument call sites.

Tests should pin down that behaviour is unchanged. `IsArriveLate` and `IsDepartLate` should return the same results with `TIME_WINDOWS_SHP` on and off. The cases to cover are stops with delivery shipments, with scheduled pickups, and with neither, with `stopDate` just before and just after the scheduled time plus the threshold. The alias helpers should still return distinct aliases for type "O" and "D" stops only. The existence checks should return true when an id matches and false when `Trip` has no stops or shipments. For notifications, a config style of "I" raises the balloon, while null or "N" does not.